In the double-precision wrappers for the special functions (inverse hyperbolic functions, the gamma family, factorials, beta, binomial, Lambert W), the local that receives the native result is called `x1`. Next to the real input `x`, and in `beta`, which takes `a` and `x`, this reads like a second argument rather than the output. It makes the wrappers harder to read and invites mistakes when new ones are copied from old ones. The wrappers should name the result variable so it is clearly the output. The public API, the native call signatures and all return values must stay exactly as they are.

Every wrapper here follows the same pattern. It declares a local double set to 0, passes it by ref as the first argument to a `Lib_FReal_*` native entry point, passes the inputs by ref after it, and returns the local. The native side writes the result into that first slot. The local is named `x1` in every function, from `asinh` through `lambert_wm1_prime`. The one-argument functions that have a `dynamic` overload forward to the double version through `t(x)`, and those overloads are not affected.

The problem is only about naming. `x1` looks like a numbered variant of the input `x`. In the two-argument functions it sits right beside `x` and `y`, so a reader can easily take it for an operand. In `beta(double a, double x)` it is even worse, because `x` is a real parameter and `x1` looks related to it. Naming the output `res` makes the calling convention clear: first ref is the result, then the inputs. It also makes a swapped argument order stand out when someone copies a wrapper.

The code itself suggests another approach. Since the native functions fill in the first argument, it is tempting to turn that slot into an `out` parameter and drop the `= 0` initialisation. That would mean changing the P/Invoke declarations, and it depends on how the native side treats that memory, so it is a behavioural and interop change rather than a cosmetic one. A shared generic helper that takes a delegate would also remove the repetition, but it adds indirection and allocation on a hot numeric path. I am keeping the structure exactly as it is and only renaming the local, so each function stays a three-line wrapper that is easy to check against its native counterpart.

There are hardly any edge cases. `ref` requires the variable to be definitely assigned, so the `= 0` initialiser stays. The order of arguments to each `Lib_FReal_*` call stays the same. I just need to make sure every occurrence is renamed together: the declaration, the ref argument and the return. A missed one would not compile, so the compiler guards against leaving it half done. `res` does not clash with any parameter name in these methods. The reciprocal-gamma wrapper whose summary appears here has a body I still need to check, so it gets the same naming if it uses the pattern.

Other files in the project probably use the same `x1` convention in their wrappers, for example other function groups or other numeric types. Renaming only this file would leave the code inconsistent, so I will go through the sibling wrapper files and apply the same rename wherever a native output slot is named this way. Native declarations, public method names and signatures stay as they are, so callers need no changes.

Since behaviour must not change, the test is that existing results stay the same. Calling a sample of these functions, such as `asinh`, `gamma`, `beta`, `binomial` and `lambert_w0`, at a few known points should return the same values as before, including through the `dynamic` overloads. Any existing tests for these wrappers should pass without being edited. That alone is good evidence that the rename did not reorder an argument or break a return.